The BVBS header class exposes its length field under the misspelled name `Lenght`. Other identifiers carry similar slips: a variable named after "G" while searching for "@H", and a method named `ConverToParameters`. The public property should be correctly named `Length` so callers and tests read naturally.

Today `BVBSHeader` has a public `Lenght` property, which the 'l' case fills by parsing the numeric text after the key. The header tests assert against `header.Lenght`, both for a parsed header and for a freshly constructed one, where it should be 0. I'm renaming the property to `Length` rather than adding a correctly spelled alias. An alias would leave two names for one value, and the typo would live on. Because the property is public, every reference has to follow: the parsing switch and both test assertions. Anything else in the project that reads `Lenght`, such as display or binding code, probably needs a look too.

While I'm at it, I'll fix related naming slips. In the block extraction, locals called `indexOfG` and `partAfterG` actually locate "@H", so they become `indexOfH` and `partAfterH`. `ConverToParameters` becomes `ConvertToParameters`, along with its caller in `SetParameters`. None of this changes behaviour. The tests should keep pinning the values they already cover: 1224 when the geometry's later "l" pieces follow "@G", and 0 by default.